Screenshots come out wrong on most screens. The capture reads a fixed pixel region into a fixed-size texture, so the result is cropped, offset or out of bounds depending on the render size. The screenshot should capture a correctly sized, centered region of the actual render.

Right now the method already computes snapshotWidth from mRender.height times aspectRatio, and snapshotHeight as mRender.height, but then ignores both. It allocates a 1024 by 728 Texture2D and calls ReadPixels with a hard-coded Rect starting at 700, 150 and 1027 wide. That rectangle is even three pixels wider than the texture. These constants probably fit one particular screen and break on any other: the read region can run past the render bounds or miss the intended area.

I'll size the texture from snapshotWidth and snapshotHeight and read a full-height strip centered horizontally, starting at (mRender.width - snapshotWidth) / 2. That reuses the aspect-ratio math that is already there instead of inventing new constants. One edge case: if snapshotWidth exceeds mRender.width, the x offset goes negative, so aspectRatio's source still needs a look. A test should check, across several render sizes, that the texture dimensions match the computed snapshot size and that the region is centered.